Fetching the content zip breaks when the component has no loading bar assigned. Both the WebClient path and the WWW path use `loadingUi` without checking it, so a setup without a progress UI fails instead of downloading and unpacking. When a WebClient download fails, the error message window is built from inside the completion callback rather than from the component's own flow. The Android streaming-asset helpers also leave the APK archive and its file stream open, and in some cases only close them when the entry is found. A missing loading bar should be allowed, errors should still appear, and APK handles should always be released.

Both download coroutines assume `loadingUi` is set. They set its bar type, percent and `enabled` flag at the start, update `LoadingPercent` while polling, and turn it off at the end. The WebClient progress handler also writes `LoadingPercent`. A component placed without a loading bar therefore throws before the download even starts. The loading bar is only feedback, so I want every use of it guarded by a null check. I don't want to require one. The download and extraction should then run exactly as they do with a bar present.

The failure branch of `DownloadFileCoroutine` has a second problem. Inside the `DownloadFileCompleted` delegate it logs the error and then calls `MyGuiWindowManager.instance.removeWindow(123)` and `createMessageWindow(...)`. That delegate probably runs on a worker thread, not in Unity's frame loop, and touching scene and GUI objects from there is not something I want to rely on. I could queue the work to a main-thread dispatcher, but the coroutine already spins on `dlDone` every frame, so that channel exists. The callback will only record the exception in a local `dlError` and set the flags. After the wait loop, the coroutine's `else` branch beside the `fs_zip` open logs `dlError` and builds the window with the same id, size, title and text as before. `dlError` is assigned before `dlDone` becomes true, so by the time the coroutine sees `dlFailed` the exception is already there. I'll leave a short comment on the delegate saying it runs on a worker thread.

The APK helpers leak handles. In the code path that copies the zip out of the APK, the archive `apkFile` and its backing `fs_apk` are never released before the copied file is reopened as `fs_zip`. The single-file extraction disposes `apkFile` and closes the output `stream` only inside the `ContainsEntry` branch, so a missing entry leaves both open, and `fs_apk` is never closed on either outcome. `ExtractAndroidStreamingAssetFolder` also ends without releasing either. In all three places I'll dispose the archive and close `fs_apk` once the extraction work is done. In the single-file case I'll also close the output stream whether or not the entry was found. I'm not wrapping these in try/finally, because the rest of the file doesn't use that style and the goal here is the normal paths.

The WWW path's polling has the same null problem in two spots. One is the direct `www` loop. The other is the download-manager loop, where `iDl.www` was already checked and I'll add the `loadingUi` check to that same condition.

The test should pin down the no-UI case on both transports. After the existing assertions, it can null out `loadingUi`, then for each value of `useWwwDlForWeb` deactivate the object, point `uncompressToFolder` at a fresh folder, and reactivate it. It then waits until one more request has arrived (probably via the request recorder) and checks that the extracted `b.txt` reads "beta". Using a separate folder per pass keeps an earlier pass from making a later one look successful.

Alongside this, the download manager needs to stop dividing global progress by an empty item list. Its `OnDisable` also should not write an empty cache list before `LoadData` has read the saved one. That matters here because toggling components on and off, as the test does, would otherwise hit those paths.